Loading an order from the server in the OCPI module and loading a picking requisition in the SWPI module are written out twice. Both do the same steps: connect to the server, run the request under a progress page, report errors, re-read the local jobs and hand back the job or null. Only the server call and the message differ. The copies can drift apart, so a fix to one tends to miss the other. Loading should behave identically, with the shared flow kept in one place.

Today the OCPI LoadDocSRV calls MainModel.TryConnectServer. If there is no connection it calls onCompleted with null. Otherwise it runs ModalWorker.Run with the caption "Загрузка заказа " plus the document number. Inside, it calls the "GetOrder" business object and throws a BaseException when the result or its header is null. It saves cards and barcodes and builds the job with CreateJob. On completion it reports any error through ErrorHandler and then passes null. Without an error it calls GetJobsDB and passes the job, or null if the load was cancelled. The SWPI loader of requisitions has the same wrapper around a different call and different parsing.

I'm putting the wrapper in the shared base class of job models as a protected method, LoadJobSRV. It uses the base class's job type TJob and takes a caption, the document id, a function that turns the id into a job, and the completion handler. The ModalWorker body just sets ev.Result from load(ev.Argument). An existing RunSRV helper also does a request under a progress page, but I don't want to build on it: it hands back only a result or null and does not re-read jobs. This flow needs GetJobsDB and the cancel check, which is clearer in a separate helper.

In OCPI, the lambda uses the id it receives instead of capturing docId. docType is still captured. Error texts, the server call and the saved records stay as they are. The SWPI file no longer needs its Dialogs using, probably because ModalWorker and ErrorHandler are now referenced only from the base class. A test should cover three cases. With no connection, the result is null. With a null server answer, the error is reported and then null is returned. With a good load, the job list is refreshed before the new job is returned.